The adorner that draws graduated, radial and brush-stroke mask overlays is hard to read and review. Its local variables carry numbered or generic names (brush2 through brush13, geometry and geometry2, vector2, rotateTransform2), so it is hard to tell which brush is the translucent red mask preview, which fills the pushpin, and which ellipse is inner or outer. I want these locals renamed after their role, consistently across the branches that draw the same kind of thing. Rendering must stay exactly the same: same colours, stops, transforms, opacity handling and draw order.

The drawing method builds a lot of short-lived WPF objects. For graduated filters it creates a LinearGradientBrush with red stops for the mask preview in each of the Linear, Radial and Color styles. This happens once in the selected path and again in the hover path, and each brush fills the render size. It then builds a black-to-white gradient for the pushpin, either drawn bold when hovered or pushed at 0.5 opacity when idle. For radial filters it builds an outer and an inner EllipseGeometry that share one RotateTransform, a RadialGradientBrush preview, and a pin brush. For strokes it stamps a SolidColorBrush at alpha 64 per point. All of these sit in variables named brush, brush2 … brush13, geometry, geometry2, vector2 and rotateTransform2. The numbers carry no meaning, and they do not even follow the order in which the brushes appear.

The problem is only readability. The comments already explain intent, such as "The inner ellipse marks where the feather begins". But the code then says geometry2, so a reader has to map names to comments by hand. That makes it easy to swap the outer and inner geometry in the InvertMask branches without anyone noticing. It is also hard to see that the same gradient recipe is repeated across the selected and hover paths.

I'll name by role. Every red overlay brush becomes previewBrush, each pushpin fill becomes pinBrush, and the per-point stroke brush becomes stampBrush. The geometries become outerEllipse and innerEllipse, and vector2 and rotateTransform2 drop their suffixes. Reusing one name in several branches is allowed because each declaration sits in its own sibling block: the if/else-if arms for filter type, and the hovered versus idle else branches. No declaration encloses another of the same name. The hover branch already declares vector, and the idle else is its sibling, so it can use vector too. The same holds for rotateTransform in the radial hover branch, next to the selected branch that declares it. I'll still let the compiler confirm that no outer scope in the method already declares any of these names, since C# rejects shadowing of enclosing locals.

The duplicated gradient construction suggests pulling it into helper methods. I'm not doing that here. Merging the selected and hover versions risks quietly changing alpha values (64 for Linear, 128 for the others) or the MidPoint-based stop positions. A pure rename keeps the change easy to review and clearly behaviour-neutral. A later step can extract helpers once the names make the repetition obvious.

The edge cases are about not changing meaning by accident. In the radial InvertMask branch, the solid pen must stay on the outer ellipse and the dashed pen on the inner one, and the non-inverted branch must keep the reverse. The Radial_ResizeOuter and Radial_ResizeInner bold choices must follow the same ellipse as before. In the idle graduated pin, every former vector2 use must become vector: the StartPoint and EndPoint offsets, the Perpendicular() call and the direction argument. The PushOpacity/Pop pairs stay untouched. Nothing outside this method should refer to these locals, so no other file should need edits.

Testing is mostly the compiler plus review. A render comparison is worth having if the project has one: draw each filter type selected, hovered and idle, with and without InvertMask and showMask, before and after the rename, and check that the bitmaps are identical. That would pin down that the ellipse roles and pin directions did not swap.